The work-packages code no longer builds against the current shared libraries. It still uses hardware-version names that the `RENNODEXHardwareVersion` enum no longer has. It treats the reagent set's rack code as an integer, although it is text. It also imports several namespaces that are no longer needed. The project needs to compile again, and each hardware model must keep its vial-sensor behaviour.

The vial-sensor method switches on `theMachine.Hardware` and has two branches. The `_3RR2` case fills the result from `Parameters.POSITION_VIAL_PATTERNS`. The `_4VR1` and `_5VR1` cases share a loop over 16 sensors numbered from 1. None of those three names exist in `RENNODEXHardwareVersion` any more. The other modules I am fixing now switch on `hwvOldRENNODEX`, `hwvFORSCUS` and `hwvNewRENNODEX`. The production glucose test and the reagent-position logic both group FORSCUS with the new RENNODEX. So I map `_3RR2` to `hwvOldRENNODEX` and the 16-sensor pair to `hwvFORSCUS` plus `hwvNewRENNODEX`. That keeps the existing branch logic untouched; only the labels change. Since the rack code is passed around as a string elsewhere (for example in `CloseReagentRack(string rackCode)`), the local read from `ReagentSet.RackCode` has to become a string. I leave that otherwise-unused local as it is; cleaning it up is a separate matter.

Several `using` directives are probably unused or no longer resolve: `Positions.PositionBase`, `Trace`, `Forms.Dispatcher` and `InternalEvents`. Sibling work-package files drop the same imports, so I remove them here too. A test should pin down the result for each hardware version. `hwvOldRENNODEX` should return exactly `POSITION_VIAL_PATTERNS.Length` entries. Both `hwvFORSCUS` and `hwvNewRENNODEX` should return sensors 1 through 16.